The base class for chart records is named `RouteParameter`. The name says nothing about what it is, so anyone reading the chart reader, the tree walkers or the fill and line helpers has to look it up to know it is the parent of records like `TChartLinkRecord`. Please give it a name that plainly marks it as the chart record base, everywhere it is used. Behaviour must not change.

In this file, `TestOutInline` walks the record tree depth first. It casts each child in `SubExpr` to `RouteParameter` and stops on null. `AddFirst<T>` is constrained to `RouteParameter`. The wall fill path calls the static `RouteParameter.PushEach` to turn a fill pattern into a colour. Elsewhere `TChartLinkRecord` and `FieldReference` derive from it, and `TryInsertData<T>` uses it as a constraint. So the class is clearly the common chart record type. Its name just hides that, and the name `TChartRecord` fits the naming of its subclasses.

I'm doing a plain rename of the type, with no wrapper or alias. An alias would keep the confusing name alive, and a pure rename keeps every cast, `is not` pattern, generic constraint and static call (`PushEach`, `BuildPipeline`) doing exactly what it did before. Every reference has to move: base-class clauses, `as` casts, pattern matches, constraints, and comments such as the one inside `EmitOperator`, so no file is left pointing at a type that no longer exists. I still need to grep for reflection or string uses of the old name. The check is mostly that the build compiles, plus the existing chart read and write tests giving the same output as before.